If the distributor company lookup keeps returning nothing, the window never opens, because its constructor retries forever and blocks the UI thread. The window should still open after a failed lookup, possibly with only the blank company filter entry, rather than hang.

Right now the constructor calls GALMELIN_Quavivan.GetDistributorInformation for "DistributorCompanies" and "DistributorContacts". While the result is null it loops, calling Utilities.Utilities.ThreadDelay and trying again. All of this happens on the UI thread. If the remote side stays down, the loop never ends and the window never appears. I want to keep one delayed retry, so a short blip still gets covered. After that retry the constructor has to give up. I could add a counter with several attempts or a timeout, but that still blocks the constructor for longer. One retry is the smallest change that makes the wait bounded.

Once the loop is gone, _DistributorCompanies can still be null after the retry. The existing null check that fills the list already guards against that, so it needs no change. Only its comment is wrong, since it claims the value cannot be null, and I'll correct it. Other uses of _DistributorCompanies elsewhere in the class may assume non-null and still need a look. A test should pin down that a lookup returning null twice lets construction finish, with only the blank entry in the filter. It should also check that a null result followed by a good one fills the companies.